Setting the page size on the sample receiving list throws an exception whenever no total page count has been stored yet, for example on first load before any search. Setting the page size should work at any time, with both total-page labels showing 0 until a real total exists.

The PageSize setter stores the value in ViewState and then refreshes lblTotalPage_SampReceiving and lblTotalPage_SampReceiving2 from the TotalPage_SampReceiving property. According to the setter's comment, that property throws when no total has been stored. So assigning a page size before the first paging pass fails, even though the setter only wants to show the current total, not recompute it.

Rather than changing the TotalPage_SampReceiving getter, which other callers may rely on, I read the stored value from ViewState in the setter. Convert.ToInt32 returns 0 for null, so a missing entry displays 0. I use the ViewState key ending in ".SuggestBankFee.TotalPageCount". The name is unclear for this page, so I still need to check that TotalPage_SampReceiving writes under that exact key, or the labels will always read 0. I will also update the comment. A test should set PageSize with no stored total and expect both labels to read 0 without an exception. It should also set a total first and expect both labels to show it.